The WPF shell needs to build and run on an older .NET target that lacks some of the newer runtime APIs it currently uses, such as generic enum parsing and the current-process ID shortcut. The same code must keep working after the move. The app's dependency container must also provide the shared services, the custom dialog window, the input, user, data and menu setting dialogs, and the SCADA, extended-model and WinForms-host navigation views, so that the startup window and the dialogs they open can be resolved.

Right now the application class reads the StartupMode setting with Enum.Parse<StartupModeEnum> and switches on it to choose the first window. In the cleanup loop over same-named processes it compares each proc.Id with Environment.ProcessId. Both are newer runtime APIs and will not compile on the older target. I'll use the non-generic Enum.Parse with typeof(StartupModeEnum) and a cast. It still throws on a bad config value, so startup behaves as before, and a silent TryParse fallback would hide a broken setting. For the process ID I'll use Process.GetCurrentProcess().Id. It is evaluated on each pass of the loop, which is cheap enough here. Hoisting it would also be fine.

The class also has no RegisterTypes override, so nothing registers SerialIntervalTaskManager or IDataCacheService as singletons, or the dialogs and navigation targets. I'll add that override with CustomDialogWindow as the dialog host, the four dialog/view-model pairs, and ScadaView, ExtendedModel and WinFormHostView for navigation. WinFormHostView probably needs the CALRILIO.FormView namespace imported. GlobalContainer is assigned before any window is resolved, and these registrations have to be in place by then for views that pull from the container statically.

The same API swaps are needed elsewhere. The SCADA window and the startup-mode settings view model also use Enum.Parse<T> and generic Enum.GetName, and those become casts and ToString(). Stray usings that the older target can't resolve have to go too. A test should confirm that the shipped StartupMode value parses to StartupModeEnum. Ideally it should also check that each registered dialog and navigation view resolves from the container.